When the active registration is cleared, the handler closes pages whose needed participant status falls anywhere between the first and last active-registration values. Pages with a status that lies between those groups but does not need an active registration get closed wrongly. Only pages that really need an active registration should close.

Today the handler reads ThreadSafeNeededTnStatus and calls base.ClosePage(false) when e.NewActiveRegistration is null and the status is between ActiveRegistrationsID_AktivBeendet and FullActiveRegistrations, both bounds included. That single span assumes the enum groups every active-registration value in one block. The comment speaks of "ranges", and there are two families: the ActiveRegistrationsID values and the FullActiveRegistrations values. Enum members probably sit between ActiveRegistrationsID and FullActiveRegistrations_AktivBeendet that have nothing to do with active registrations, and those pages get swept up in the close. The fix is to test two separate inclusive ranges, from ActiveRegistrationsID_AktivBeendet to ActiveRegistrationsID and from FullActiveRegistrations_AktivBeendet to FullActiveRegistrations.

I could instead reorder the enum so the values sit together again. But the ordinal order may be relied on by other comparisons, and those still need a look, so I keep the enum as it is. A test should cover both sets of bounds. A page at each of the four boundary values should close when the new registration is null. A page whose status lies between ActiveRegistrationsID and FullActiveRegistrations_AktivBeendet should stay open. No page should close when a new registration is present.